The file's using block still imports namespaces it no longer needs: the DataSet table adapters, PedidoLojas.Net.Ramo, and two NFe.Classes namespaces. This clutters the header, adds needless dependencies and may cause name ambiguities. Drop these unused imports without changing behaviour, as part of a cleanup across the project.

The header pulls in PedidoLojas.Net.DataSetTableAdapters, PedidoLojas.Net.Ramo, NFe.Classes.Informacoes.Total and NFe.Classes.Informacoes. As far as I can tell, nothing in the body refers to their types. The NFe ones are risky because their type names could collide with local ones, the way the file already has to alias DataRow, Image and Rectangle. I am removing only these four. Imports like the static System.Net.Mime.MediaTypeNames or System.Reflection.Emit look just as doubtful, but I will leave them until I have checked them, so this stays narrow. The same kind of cleanup is going through other files, and in some of them a bare static Funcoes import becomes PedidoLojas.Net.Funcoes.

The risk is that a name I believe is unused actually resolves through one of these namespaces, for example an NFe total type or a typed table adapter, or that an extension method comes from one of them. If so, the build fails and shows it. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new ambiguity errors, and that the form still opens and works as before.